In the MCMC routine `do_mcmc`, the local that holds the candidate value drawn for `mu` and then for `sgm` is called `lkl_prpsd`. That name reads like "proposed likelihood", but the variable holds a proposed parameter value, not a likelihood. This misleads anyone checking the Metropolis acceptance logic. Rename it so the name says what it holds, and leave the sampler's behaviour exactly as it is. A similar misleading name in another file's string-splitting helper is being cleaned up at the same time.

Right now `do_mcmc` draws a candidate with `Module1.ff(rn, mu[t], sgm_mu)` and stores it in `lkl_prpsd`. It passes that into `LogL` to get `llk0`, then subtracts the current log-likelihood to form `h1`. The same variable is reused for the `sgm` step, where a non-positive draw sets `h` to -1 so the candidate is always rejected. In both steps the variable is a parameter proposal, and the likelihood lives in `llk0`. The name `lkl_prpsd` suggests the reverse, and that is exactly the mix-up a reader of an acceptance ratio must not make. I will call it `proposed`, which fits both uses. I considered giving the two steps separate variables, but that goes beyond a rename. The reuse is already clear from the sequence of the code, and one neutral name covers both.

This must be a pure rename. Every read and write, including the `proposed > 0` guard, the assignments into `mu[t+1]` and `sgm[t+1]`, and the `acpt_mu`/`acpt_sgm` counters, should keep the same logic. I will leave `h`, `h1`, `h2` and `llk0` as they are. In the other file, `SeekStr` gets the same treatment: its `training_data` array becomes `fields`. No test should change. The existing behaviour of `mu`, `sgm` and the acceptance counts should be identical before and after for the same random stream, which a seeded-run comparison would confirm.